The retweet scheduler breaks when it loads an account. It asks the account loader, LoadAccountsByKey, for a dataset and then looks for a table under a name that the dataset probably no longer uses. The table lookup comes back empty, and scheduling or retweeting stops with an error instead of picking up the account's access token and secret. The scheduler should read the accounts under the same table name that the loader and the tweet senders use. That way scheduled retweets authenticate with the stored tokens again, the same way an immediate tweet does.

Today RetweetScheduler calls LoadAccountsByKey in four places and reaches into the result with Tables("RetweetingTasks"). Two spots take Rows(0) straight away. Two others first check Rows.Count > 0, then read the token pair from columns 3 and 4. DataSet.Tables with a name it does not hold returns Nothing, so any .Rows on it throws a null reference. TweetSender has the same problem with its own name, "result". The loader's table is probably called "collections", since the accounts tests I am adding read that name. So the scheduler and the senders each guess a different name for one dataset, and neither guess matches.

I could switch to Tables(0) and drop the name, but then the caller has no clear agreement with the loader about which table it reads. I'd rather have one name, "collections", used by the loader, RetweetScheduler and TweetSender alike. If the loader ever adds a second table, a wrong name still fails in an obvious way. The column positions stay as they are: 3 for the access token and 4 for the secret, which is what the senders already read. The two token paths keep their Rows.Count > 0 guard. The first two spots still go straight to Rows(0), and they also read dr_task(9) and dr_task(10) from an account row. That is odd and still needs a look, but it is outside this rename.

TweetSender needs the same rename in both of its send paths. LoadAccountsByKey itself should be checked to confirm it fills "collections". A test should put two accounts in a fresh copy of the database and pin three things: searching by key gives one row in "collections" with the tokens at ordinals 3 and 4, the search matches regardless of case, and an empty term lists every account.